The business-layer file in QUASATOR.Business.BaseData still carries using aliases for OfferModel and for the Amazon SP-API inventory-adjustment types InventoryAdjustDetail, InventoryAdjustHeader and InventoryAdjustResult. They appear to be unused. The aliases should go so the header lists only what the file needs, as part of a wider cleanup of stale imports.

The file's using block has four aliases just before using SqlSugar. OfferModel points at QUASATOR.Model.BaseData.OfferModel, and InventoryAdjustDetail, InventoryAdjustHeader and InventoryAdjustResult point into AmazonSPAPISDK.Model.LWA.InventoryAdjustmentMgt. They look left over from earlier code. Aliases like these can hide which model a name really means, and they tie the file to the SP-API SDK namespace for no reason. The same stale-import cleanup is going on in other files, so this file should match. I keep the plain using directives, such as QUASATOR.Model, QUASATOR.Model.Response and SqlSugar, because the rest of the file probably still depends on them.

Before dropping the aliases I still need to check the file for any remaining use of those four short names. If OfferModel appears anywhere, it may now resolve through QUASATOR.Model.BaseData.Request or another open namespace. It could also become ambiguous, which is exactly the case another file in the cleanup handles by adding a CodeProductType alias. The check that matters is that the solution builds with no new ambiguity or missing-type errors.